The comparison project and its factories no longer fit the current engine and shared library. They still use message category and severity names, data source type names, and a data source property that the rest of the app no longer uses, so this part of the UI is out of step with the engine host and the app hub. I want the project, project factory and data source factory to build and behave consistently with the current API. Opening a snapshot file should still create a project that compares the file against itself, and failures should still be reported rather than thrown.

Today ComparisonProject, ComparisonProjectFactory and ComparisonDataSourceFactory are written against older names. Every catch block reports through Associate.Current.OutputMessage with MessageCategory.UnexpectedFailure and MessageSeverity.Error. CreateProject builds two DataSource objects of type DataSourceFile and sets their Connection to the file name. The data source factory's constructor marks Database, DataSourceFile and Registered as supported. The save path refers to a bare `factory` to get a new file name when IsNewProject is true. The other files moving with this one show where things are heading. The engine host ranks severities as ExtraInformation, Information, Warning, NonCriticalError and CriticalError. The app hub reports through Custom2 and Information. It also now checks the opened file's extension against DataSource.SnapshotFileExtension before calling CreateProject. So the old names here are the odd ones out.

The fix is mostly renaming, with a few places where I have to choose the meaning. For the catch blocks I'm moving to MessageCategory.Custom1 with MessageSeverity.NonCriticalError. These failures are caught and logged, and the app keeps running, so a non-critical error fits better than CriticalError. In the engine host's ranking that places them at 3, just below critical. The category comes from the custom range because the hub already uses Custom2 for its debug mismatch message. I'll probably want to confirm that Custom1 is the category the activity log expects for project I/O failures.

CreateProject is the case with real behaviour in it. The hub now routes files with the snapshot extension to it, so the two sides should be DataSourceType.Snapshot, and the path goes into Location rather than Connection. The comment stays true: both sides point at the same file, so a new project starts by comparing the file against itself. The order also stays as it is. The project is added to the list before saving, and a save that throws leaves it in the list but not current. I'm not changing that here.

For the data source factory, the supported set becomes Server, Snapshot and FileSystem, each always on. Snapshot clearly takes over from DataSourceFile. Server and FileSystem take the other two slots, but I should check that CreateDataSource and any switch on DataSourceType elsewhere handle exactly these three. If not, a supported type could fail to create.

For the new file name, I'm calling ComparisonApp.GetProjectFactory() rather than going through a reference held on the project. A comment inside the class says some references are marked Unclonable so each copy gets its own. Asking the app hub at save time avoids depending on whether a clone got that reference wired up. I'm also making ComparisonProject partial, matching ComparisonApp, EngineHost and the report writer, which are partial now too. I need to check that no other partial part defines the same members.

Tests should cover a few things. Opening a file with the snapshot extension should give a project whose two data sources are both Snapshot with Location equal to the file name. Saving a new project should take its name from the factory the app returns, while an existing project saves over its own FileName. A forced exception in save or open should produce a message at NonCriticalError rather than propagate. The data source factory should report Server, Snapshot and FileSystem as supported.